Nothing checks today that a Swiss-system competition ("SYSTSUIS") keeps working past its first round. A regression in entering results, drawing the next round or creating its matches would go unnoticed until a user ran a real event. I want an automated check. It should take a small four-team Swiss event through round one, enter results, draw round two and confirm that round two's matches exist.

The competition tests already open events through OpenConcours and drive the forms by clicking their buttons. I'll reuse that for a Swiss event with 4 teams: validate the FBOULE01 entry form, go to onglet 2, select the first cell of its spread and open it with btnOngletAfficher2. The test then asserts that the form shown is FBOULE15 and creates the round-one matches. I drive the real UI rather than writing matches straight into MATCHS, because the point is to cover the actual path a user takes.

The draw has to be deterministic, so before validating I set TIRAPOUL from the numeric tail of CHEFEQUI, taken from character 8 on. To enter results, I double-click row 0 of sprdOnglet1 until the sheet is empty; per the test's comment, team 1 wins each match. This loop assumes each double-click removes a row, and it probably never ends if that stops being true. Then btnProcTour draws round two and btnCreerMatch creates it. With four teams each round should have two matches. The test pins this by counting MATCHS grouped by TYPE and STAD, expecting exactly "S1:2,S2:2".